The local `ReactiveProperty<bool>` created when setting up the grid image list is named `synchronizeProperty`. Judging by its position in the `CellLayoutProperties` call, it is probably the one that governs header visibility, not synchronization. The misleading name invites wrong assumptions when reading or extending this setup. The name should say what the property controls, and behaviour should stay exactly the same.

Right now the code creates a `ReactiveProperty<bool>` that starts at false and calls it `synchronizeProperty`. It passes it as the second argument to `CellLayoutProperties`, alongside `gridLayoutProperty`, the cell allocator, `gridSplitRatio` and a trailing false. It also adds it to the returned `CompositeDisposable` so it is disposed with the rest. I expect that second constructor parameter to be the header-visibility input, but I still need to check its declared name in `CellLayoutProperties` before I rely on that. If it is, the current name is simply wrong and could lead someone to wire it to a sync toggle.

The fix is a local rename to `headerVisibleProperty`, applied at all three uses: the declaration, the constructor argument and the disposable list. I keep the initial value of false, the argument order and the disposal, so behaviour does not change. I leave the nearby `GridHeaderRowVisibleBinder.BindHeaderVisible` call bound to `fileLayoutProperty.ImageHeaderVisible`. Tying the two together would be a behaviour change beyond this cleanup. No test needs to change. It is enough to confirm the project builds and the grid still starts with the same header state.